The contact management screen for suppliers has two gaps. Ticking "include inactive" should bring a supplier's associated contacts back into the list, and deleting a contact after confirming should take it out of the list and clear the selection. Both need to be checked against the in-memory server so that regressions in the screen's list refreshing are caught.

ManageContactViewModel is built with an AssociatedContactType and a customer. It loads AssociatedContacts from the server, and it has an IncludeInactive toggle and a DeleteAssociatedContactCommand that asks for confirmation first. I want two tests next to the existing delivery-address ones. Both seed a single DOAssociatedContact (type Supplier, EntityID 7, with an empty DOContactDetail) into Server.Store. The first test sets IncludeInactive to true and expects the list to be reloaded with exactly that contact, ID 1. The second test queues a Yes answer on the MessageBox fake and runs the delete command. It then expects AssociatedContacts to be empty and SelectedAssociatedContact to be null.

The list count alone is not enough for the delete case. A stale selection pointing at a removed record is exactly the kind of leftover that breaks later commands, so the test asserts the null selection as well. The delete test never sets a selection, so the command presumably works on the first loaded contact or the loader's default pick. That needs a check. If the view model's refresh or selection clearing is missing, it has to be fixed alongside these tests.